When GetLatestFreePremiumEpisode hits an exception after the service call has returned null, the catch block itself throws a null reference. The caller then gets an unhandled exception instead of the marked "FAILED" episode. The failure path should always return that placeholder episode, carrying the exception message.

GetLatestFreePremiumEpisode starts with a fresh PremiumEpisode, but the try block probably overwrites premiumEpisode with whatever the service returns, and that can be null. If something later in the try then throws, the catch logs the exception and writes Title = "FAILED" and Description onto premiumEpisode. When the variable is null, that assignment throws a NullReferenceException out of the catch block. The original error is lost to the caller, and the method never returns the sentinel it is meant to.

The smallest fix is to coalesce premiumEpisode to a new PremiumEpisode inside the catch, just before setting the fields. I don't want to restructure the try block or add a null check at every service call, because the catch should hold up whatever state the try left behind. The comment above the method describes the bug, so it goes. A test should make the service return null, force an exception after that, and check that the result has Title "FAILED" and a Description starting with "Exception: ".